In tap mode, a touch that stays on the screen is treated as a new beat on every frame after the first. The very first frame of a touch is ignored. A held finger keeps firing beats and cycling colours. Each tap should register exactly one beat, when the touch begins.

In tapMode, the touch branch calls SetBeat when Input.GetTouch(0).phase != TouchPhase.Began. The check is inverted. The frame where the touch starts is skipped, and every later Stationary or Moved frame counts as a beat. The fix is to flip the comparison to == TouchPhase.Began, so a beat fires once per touch start. The simpler alternative would be to debounce on time, but the phase check already states the intent, so debouncing would only hide the inverted condition.

The existing test only checked that each colour name shows up after a touch. That would also pass under the buggy per-frame firing. I'm tightening it to require the alpha along with the colour, 0.92 right after a tap. I'm also adding a held-touch case: one Began frame followed by several Stationary frames with short waits, which must end on color1 at alpha 0.60. Shown has to report alpha for that, which probably means its output changes too. I still need to confirm how the colour index and alpha evolve across those frames, so that 0.60 reflects the intended fade rather than extra beats.